Across the IBM.Data.Tools sources, many files import namespaces they never use. Examples are several db2v* namespaces and Provider.DB2.Common. This clutters the using blocks and hides which assemblies a file really depends on. It also makes later namespace or assembly cleanups riskier. Strip the dead imports while keeping behaviour unchanged.

In this file, the using block pulls in IBM.Data.Tools.db2vmui, db2vtools, db2vcnui.nongui, db2vnlsx and db2vici.icf_core. Nothing in the file probably refers to types from those namespaces. The other imports, db2vcmui.nongui, db2vcnui, db2vcxml, db2vdbax, db2vdbtk, db2vutlx and db2vtask, stay. The same pattern repeats across the tree, for example Provider.DB2.Common in the Informix files and db2vcbse in db2vdbax. So I am treating this as one sweep rather than per-file fixes.

The point of doing it by hand rather than by wildcard is that each removal must be checked. A type that resolves only through one of these imports would stop compiling. Removing an import cannot silently change which same-named type is picked, because two imported namespaces both defining it would already be an ambiguity error. Extension methods also need care, because an unused-looking using can be what brings them into scope. The real test is that the whole solution builds cleanly with no new warnings and the existing tests still pass. It is also worth checking whether any project reference becomes removable as a result.